The CRM API addresses are hardcoded throughout the core library: the service calls, telemetry, licence lookup and update check. That makes it impossible to point a build at a different server, such as a staging or local instance, without editing code. Each address should keep its current default but be overridable per host through an environment setting, with request paths left unchanged.

Right now CRMServices builds its URLs from literal strings. URL_API_PREFIX is a static string initialised to the CRM host. The plan-quote request and the user-contracting request each inline a full URL, with the second one interpolating the usuarios value into the path. Telemetria, Licenca and the update check do the same. One shared resolver that takes the full default URL and swaps only the origin is better than adding a configurable prefix to each class. Every call site stays a one-line wrap, the defaults stay readable where they are used, and paths or template placeholders such as *guidCliente* pass through untouched. Licenca's URL_LICENCA has to change from const to static readonly, because a method call cannot initialise a const.

Because URL_API_PREFIX is resolved in a static initialiser, it is read once per process. Changing the variable afterwards will not affect it. A test should check four things. With the variable unset, the URL comes back unchanged. With an override, the path and query are kept. A trailing slash on the override does not produce a double slash. The host-to-variable mapping gives CYREREN_CRM_API for the CRM host. The other files still need a search for any leftover hardcoded addresses.